The test that checks the help thread starts only asserts that `helpThread` is non-null. It never checks that the thread ends when the form closes. A help thread that keeps running after the form is dismissed could hang or leak. The test should show that closing the form actually ends the help thread.

Right now the test reads `helpThread` from the form and calls `Assert.NotNull`. So it passes even if closing the form leaves that thread alive. I want to keep a reference to the thread, show the form, and close it. Then I assert that `help.Join(5000)` returns true, which proves the thread finishes within a bounded wait and does not block the test run forever. Closing probably brings up a `MessageBoxForm` confirmation, so I answer it with `DialogResult.No` through `FormDriver.Answer` to let the close go ahead without stalling.

Two windows will now be opening on different UI threads at once. Mono's X11 driver shares one hover timer across UI threads, so in the fixture setup I park the cursor in the screen's bottom-right corner, away from any window. Separately, I'm changing the reflection helper to rethrow through `ExceptionDispatchInfo`, which keeps the inner exception's stack trace when an invoked method fails.